The comments above tests in SavingInventoryTests still begin with "Job 13:" and "Job 14:", which are work-item labels with no meaning to someone reading the tests. They should describe only the behaviour each test checks, so the comments stay accurate as the suite grows.

The comment above HoldingTheButtonBrowsesAndReleasingWearsTheHat says what it checks: holding btn 27 opens the 4×3 object grid, the axes move the cursor into the hat tab, and releasing on a hat puts it on. The comment above the PutHat test covers parenting the hat under the anchor, recording it in the slot, not adding a second copy, removing the hat through the no-hat entry, and keeping it on across a restart. Both comments start with a "Job N:" prefix. That label adds nothing, because the rest of each comment already explains the behaviour.

I'm dropping only the prefix and capitalising the word that now starts the sentence. The rest of the wording, the line wrapping and the test code stay as they are, so nothing runs differently and no test needs adding. Other test files probably carry the same labels, so I should check them and clean them up the same way.